The shop price browsing settings and the scan limits are written out as bare numbers in several places: the default and upper bound for the nearby radius, the height above and below the camera, the 24-label cap on nearby prices, and the 256-entry scan budget. The clamping rules in the shared price policy repeat some of the same numbers. If one copy changes and the others do not, the menu range, the runtime clamp and the scanning behaviour drift apart without any warning. Each of these limits should be defined once, so every user of it agrees. Behaviour should stay exactly as it is today.

Right now the nearby-price module binds RadiusMeters with a default of 2 and an AcceptableValueRange of 0.5 to 4, and HeightAboveBelowMeters with a default of 1.5 and a range of 0.25 to 2, all as literals. Offer keeps a sorted list and drops any candidate whose insertion point is at or past 24, then trims the list back to 24. Scan visits at most Math.Min(256, Items.Count) registrations per pass and carries the cursor forward. Separately, ShopPricePolicy.Radius clamps with its own literal 4 and fallback 2, while Height already uses HeightDefault but still hard-codes its 2 ceiling. A sibling module with a configurable MaximumLabels setting binds the same two entries and uses the same 256 budget.

So the same limits live in at least three places. The config range is what the menu allows, and the policy clamp is what the game enforces for the lobby. If someone raises the radius ceiling in one and forgets the other, the menu lets a host pick a value that is silently clamped, or the reverse. The scan budget carries the same risk between the two modules.

I'm putting the defaults, the two ceilings, the label cap and the scan budget on ShopPricePolicy next to HeightDefault, since that class already owns the clamping rules. Then both binding sites, Offer, Scan and the policy's own Radius and Height read from it. Another option is to have the policy read the config entries. That would couple a pure, testable policy to BepInEx state, so the constants go the other way. The lower bounds 0.5 and 0.25 stay as literals in both the bind calls and the clamp calls for now. That asymmetry is worth a second look, but this pass doesn't touch it.

Each constant must keep the value it replaces: 2 and 4 for the radius, 1.5 and 2 for the height, 24 labels, 256 per scan. Otherwise existing config files and clamping behaviour shift. The description strings still spell out "(0.5-4)" and "(0.25-2)", and the comments still say 24 and 256. They are text, so they won't follow a future constant change, and I should keep them in mind when editing. The same kind of cleanup is being applied to the shop expansion settings and the walk map thresholds at the same time, so the style should match there.

A test should pin the policy: Radius(9) gives 4, Radius(-1) gives 0.5, and NaN gives 2; Height(3) gives 2 and NaN gives 1.5. It would also help to assert that the ceiling constants equal the upper bounds the config ranges accept, so the menu and the clamp can't diverge again.